Several parts of the component download code fail in ways that break installs. A component's cached state is saved under its GUID but looked up under its FileName, so it never comes back after a restart. A resource link shorter than 16 characters throws while it is being logged. A missing resource marks the component as Error, but the download then goes ahead anyway. When the install folder's drive cannot be identified, the user is still asked to free disk space. The goal is for cached components to restore their saved fields, and for each of these cases to fail cleanly or continue normally.

I start with Load and Save, since they do not agree. Save writes the serialized component to the cache folder under GUID plus ".json". Load builds its path from FileName plus ".json". FileName also carries build, type and distrib id, so Load looks for a file that Save never writes. Even when a file is found, Load only reads the text into a local variable. As far as I can tell, nothing after the try applies that text to the object, so nothing is restored. I change Load to use the same GUID-based path as Save and to populate the current instance from the JSON inside the existing try. A corrupt file then falls into the catch that is already there instead of escaping. I use population rather than deserializing a new object because the caller already holds this instance, and probably relies on keys such as GUID that it set before calling Load.

The link logging calls resource.link.Substring(0, 16) in four places: the install-stage stat, the "will be downloaded" info line, the warning when the first file cannot be accessed, and the "Changing file to" line. Any link under 16 characters throws there and breaks the download before it starts. I clamp the length with Math.Min(16, resource.link.Length) at each call. That keeps the existing truncation for long links. Pulling this into a helper would be tidier, but four inline clamps keep the change small. A null link would still throw, and I am not changing that here.

In the method that starts the download, a null resource sets State to ComponentState.Error and then carries on. It goes on to report a pending stage and to use the resource further down. I return false right after setting the error, which matches the false return just above it. The state the user sees and the result the caller gets then agree.

For disk space, GetFreeSpace returns -1 when no ready drive matches the folder root. Subtracting the size from -1 makes remaining negative, so the loop that prompts for space runs even though nothing is known about the drive. I add a condition to the loop so it only runs while GetFreeSpace for the installers folder is not -1. When the free space is unknown, the download simply goes ahead, and I update the comment to say so. Storing the free space once would save a call. But the loop already re-evaluates, so checking in the condition keeps each retry honest if the drive appears later.

Other places fit with this. The download manager gives a cached component matched on request its Source, so a component restored by Load gets a current Source rather than a stale one from its saved JSON. Its initialization catch now logs errors instead of swallowing them. I still need to check that PopulateObject does not overwrite fields that should stay runtime-only. Any such field probably needs to be excluded from serialization.

A test should save a component record and then create a fresh Component with only GUID set. After calling Load, its DownloaderId and FileName should match the saved record. A test around the null-resource path should check that the component ends in the Error state. Where feasible, I would also cover a short link and an unknown drive, and check that neither throws nor prompts.